The distribution measure controls in the PowerPanels ribbon do not react to whether a measure is actually selected. The explorer, check and uncheck-all, run, and the low/high area, parameter and reference-colour controls should be usable only while a distribution measure is chosen, and greyed out after a reset. A measure's distribution analysis should also be runnable on the current pivot table, the same way the Run button does it.

The selected distribution measure is kept in the Tag of RSBDistributionSelected, and a reset leaves that Tag as Nothing. Nothing currently ties the enabled state of the surrounding controls to that Tag. Those controls are DistributionExplorer, RBDistributionCheckAll, RBDistributionUnCheckAll, RBDistributionRun, RBDistributionExplorer, the RTLowArea and RTHighArea segment and colour items, RTBParameter and RTBReferenceColor. I'll add a single helper that reads the Tag once and applies the result to every one of those controls. That keeps the rule in one place instead of spreading it across the selection and reset handlers. Those handlers still need a look so they call the helper once the Tag has changed.

For running the analysis I'll add a small helper with a run flag. It does nothing when the flag is off, when the analysis object is Nothing, or when there is no current pivot table. Otherwise it sends PivotTableOperations.DistributionModule to Me.PivotTable.ExecuteCommand, which is how I understand OnDistributionRun to work. I'll use Me.PivotTable rather than the old PowerPanel accessor, matching the other partial-class files that now use Me.PivotTable. Tests should check that every listed control is enabled with a Tag set and disabled after a reset. They should also check that the run helper issues no command when the flag is off, the analysis is Nothing, or there is no pivot table.